When a cashier picks a tender with a function key (F3 check, F8 charge account, F4 credit card), the amount box should prefill with the exact unrounded bill amount, as it does when the tender's grid row is clicked. Only cash should use the rounded total.

This method takes the tender `type`, resets the grid colours, then branches per type (cash goes to `SetPanel(pnlCash, "cash", txtCashAmount)`). It never refreshes `lblPayAmount` or `lblRemaining` for the chosen tender. Selecting a tender by clicking its grid row does set those labels: cash gets the `AmtRoundoff` value and everything else gets `obj_Parent.AmountToCollect`. The F-key route probably lands in this method without that step. The labels then keep whatever was last computed, often the rounded cash figure, and the tender's textbox probably prefills from it. That is how a check or card ends up offered a rounded amount.

I will set both labels at the top of this method rather than in each F-key handler. That way every path through it behaves like the row click. The cash test uses `ToUpper().Trim()`, matching the existing branch. Remaining is pay amount minus `gridtotal`. I skip the block when `IsChargeAccPayment` is set, because that mode presumably manages its own amounts. A test should open an 8.59 bill, press F3, F8 and F4, and check that each textbox reads "8.59".